The commissioning command runner has several robustness problems. The XML command file reader is never closed when a run fails partway, or when a jump reopens the file, so the file can stay locked. The schema validation reader is never closed either. When a BIOS load fails, the logged details come from fixed argument positions instead of the parsed ones. A failed compare is logged under the wrong test name. Non-numeric integer values are silently written as 0. A failed NAND file count goes unreported. All of these should be fixed so that results are reliable and files are always released.

The command execution method opens the command file with XmlReader.Create(cmdpath). It closes it only at the very end, just before returning TEST_OK or TEST_ERROR. Any exception thrown inside the long command loop skips that close, and the file handle stays open. The jump helper makes this worse. It takes the reader by ref and assigns a fresh XmlReader.Create over it without closing the old one, so every jump leaks a reader. The validation routine has the same flaw: it reads to the end and never closes the reader. I want try/finally around the main loop so that xml.Close() runs on every path. Inside jump, I will close the old reader before reopening. Because xml is a ref parameter, the finally block in the caller closes whichever reader is current. The validation read also gets a try/finally.

The BIOS load error path logs args[2], args[3] and args[5]. The surrounding code indexes relative to i, so those fixed positions are wrong whenever the argument layout shifts. They should be args[i + 1], args[i + 2] and args[i + 4], which match the offsets the success path probably uses. I still want to confirm that against the parsing just above. In the "Connection needed" branch inside the compare handling, the entry is written under READ_VARIABILE, which is a copy-paste slip. It should be written under COMPARE.

For INTEGER writes, int.TryParse ignores its result. Bad text therefore becomes 0, passes the range check when 0 is in range, and gets written to the device. Instead, the write should fail with a resultmessage saying the value is not a valid integer. For the NAND check, Nand_GetFileCount can return COMMAND_ERROR, but the code goes straight on to test fnum. That leaves the outcome depending on a stale count. It should return false with a message saying the files in NAND could not be counted.

Tests should check several things. The command file must be deletable or reopenable after a run that throws, and after a run that jumps. A non-numeric integer value must be rejected with the new message. A failed compare without a connection must be logged under COMPARE. A BIOS failure must log the arguments at the i-relative positions.